The main menu's sync, log-in and log-out button visibility checks still use the old device-mode names, which no longer match the renamed multidevice enum. They should use the new names while keeping which buttons appear in each mode unchanged.

Right now the main menu view model decides button visibility by comparing MultiDevice with MultideviceEnum.LogoutSync and MultideviceEnum.Multidevice. The enum now defines SingleDevice, DeviceActive, DeviceLoggedOut and LastState, so these comparisons have to move to the new names. LogoutSync corresponds to DeviceLoggedOut, and Multidevice corresponds to DeviceActive. The enum also carries aliases: OnlyTimeInput has the same value as DeviceLoggedOut, and MultipleDevices has the same value as DeviceActive. The sync code probably uses OnlyTimeInput because that is what it means there. In the menu the question is whether the device is logged out or active, so I use DeviceLoggedOut and DeviceActive. Because the aliases share values, either spelling behaves the same at runtime. The summary comment still says "LogoutSync", and its wording could be brought in line with the new names.

The key invariant stays in place. SyncButtonVisible and LogInButtonVisible remain exact negations of each other, so exactly one of them is visible. LogOutButtonVisible is true only for DeviceActive when the user is not forcefully logged out. SingleDevice and LastState show only sync when the user is not forcefully logged out. A test should pin down the full matrix: every enum value crossed with IsForcefullyLoggedOut true and false. Any other references to the old member names elsewhere still need a look.